In the password list context menu, "Alles speichern unter..." is bound to Ctrl+Shift+S. That combination is the usual "save as" shortcut and probably clashes with another command. The save-all entry should get its own distinct shortcut so both commands can be reached from the keyboard.

Right now the designer code gives pmnuPwListSaveAll the keys S, Shift and Control, and its Click goes to mnuEditSaveAll_Click. Ctrl+Shift+S is the conventional "save as" shortcut, and I suspect another menu item in the project already uses it. I still need to check that. If two items in one form share a ShortcutKeys value, WinForms dispatches the key to only one of them, so one command would never be reached from the keyboard. The simplest fix is to move save-all to Ctrl+Alt+S. It stays close to the other save shortcuts, and the menu shows the new combination by itself because that text comes from ShortcutKeys.

Before I settle on it, I want to confirm that no other menu or control already uses Ctrl+Alt+S. I also need to think about layouts where AltGr sends Ctrl+Alt. On a German layout, AltGr+S probably produces no character, but I should verify that. Any help text or localization strings that still name Ctrl+Shift+S need updating. A test should confirm that Ctrl+Alt+S runs the save-all handler and that Ctrl+Shift+S still reaches its own command.